The student profile screen no longer compiles against the current shared code, and that blocks the whole project build. It imports the replay screen type as if it were a namespace, and it imports a planned-reading-chain namespace that it does not need. Its distinct-by-id calls and its safe-average calls no longer resolve as written. The screen should build again and behave exactly as before. The book and chain filter dropdowns should still list each item once, in the same order, and the graph averages for empty groups should still come out as zero.

The screen builds two filter dropdowns and a per-group graph from session data. The book list takes each session's book, keeps one entry per book id, drops books without metadata and sorts by title. The chain list takes completed sessions, keeps their non-null chain info, keeps one entry per chain id, sorts by id and shows each title in quotes. For every group, the graph averages seen WPM over eye-tracked sessions only, and presented WPM and the misread fraction over all sessions. It sums presented words instead of averaging them. None of this logic should change. The job is to make the file compile again.

The imports are the first problem. The file says `using SytaRen.Screen.GuiReplay;`, but `GuiReplay` is a class, so a plain using directive is invalid. What the file needs from it, probably `TransitionShowReplay` and `ReplayArguments` as in the sibling screen, has to come in through `using static`. The sibling screen gets the same fix. The `SytaRen.TransferModel.Planning.PlannedReadingChain` import is unused here, and it probably no longer resolves either, so I drop it rather than chase down whatever moved.

The `.DistinctBy(...)` calls are the second problem. As extension calls they probably clash with a `DistinctBy` that another imported namespace also provides, or the project's own extension is no longer picked up through the imports. I could try to untangle the using list, but that is fragile: whichever namespace is added next can bring the ambiguity back. Calling `LINQExtensions.DistinctBy(source, keySelector)` explicitly names the helper I mean and keeps the chain order intact. That order is kept as it was, so the dedup still runs before `Where(b => b.Metadata != null)` for books and after the null filter for chains. I still need to check that `LINQExtensions` is the class that holds the project's `DistinctBy` and that it keeps the first occurrence, as before.

The `AverageSafe` calls are the third problem. They now take an explicit fallback for an empty sequence, and passing `0` matches what an empty group would have shown before, for example a group with no eye-tracked sessions for `avgSwpm`. That is worth confirming against the helper. A test should cover three things. First, duplicate books and chains collapse to one entry each, with ordering by title and by id. Second, chains from incomplete sessions and null chains are left out. Third, a group with no eye-tracked sessions plots a seen WPM of zero.